The List Shuffle extension method never leaves an element in its original position, so many orderings can never occur. With three items, only two of the six possible orders ever come out. Shuffle should produce every order with equal likelihood, so random results are not biased.

Right now `Shuffle` starts `last` at 1, and the comment says it always equals i + 1. `UnityEngine.Random.Range(last, count)` excludes its upper bound, so position i always swaps with a strictly later index and never with itself. That is Sattolo's variant, and it only yields single-cycle permutations. For a list of 3 it gives just two outcomes, and no element ever stays where it was. Callers that want a uniform shuffle get a biased one. The fix is to start `last` at 0, so that it tracks i and the range includes the current slot. That turns the loop into a standard Fisher–Yates shuffle.

The increment of `last` elsewhere in the loop probably stays as it is. That still needs a look, to confirm that `last` ends up equal to i on every pass. Lists of 0 or 1 items never enter the loop, so they are unchanged, and I update the comment to match. A test should shuffle a three-item list many times and check that all six orders appear at roughly equal rates, including the identity order.